The property through which a PDF document reaches its underlying file object is called `CloneDrive`. The name says nothing about what it returns. It gives access to the file's catalog, parser, security handler and document-information dictionary, but anyone reading the version, page-mode, outline, action or page-tree code has to already know that. The property should be called `PdfFile`, and every place that reads the catalog or parser through it should use that name. This makes the code readable and consistent with the `pdfFile` field the document already uses. Behaviour must not change.

The document class reads and writes its catalog through `base.CloneDrive.Catalog` almost everywhere. That covers the `Version` getter and setter, the `/Extensions` handling for the version extension, `OpenAction`, `ViewerPreferences`, `PageMode`, `PageLayout`, `StructTreeRoot`, `MarkInfo`, the `/AA` additional-actions dictionary, the embedded-files name tree, page labels, outlines and output intents. It also uses `base.CloneDrive.RemoveConfig` for the document-information dictionary. Elsewhere, code reaches the same object from outside as `document.CloneDrive` or `m_document.CloneDrive`. The form code resetting `/AcroForm`, the page code resolving `/Annots` through `FileParser.AllocateControl` with the `SecurityHandler`, and the page tree reading `/Pages` and `UpdateWindow` all work this way, while the portfolio class does its own version and names handling through a bare `CloneDrive`. The object behind the name is plainly the PDF file, but the name gives no hint of that.

Part of the confusion is that the same class already keeps a `pdfFile` field. It uses that field in a few spots right next to the base property. In the version getter it calls `pdfFile.FileParser.RegisterPane`. When page-label ranges are emptied, it saves and restores `pdfFile.Catalog.IsModified` around a write made through `base.CloneDrive.Catalog`. These two are probably the same object, but with two unrelated names a reader has to check that. Calling the base property `PdfFile` lines the two up, and that restore logic becomes easy to trust at a glance.

I considered two alternatives. One is to switch every in-class use to the `pdfFile` field. That would not help the external callers in forms, pages, the page tree and portfolios, which only see the property. It would also lean on the assumption that the field and property always hold the same instance, which I would rather not bake in. The other is to add `PdfFile` as an alias and keep `CloneDrive` alive. That leaves two names for one thing, which is the problem I am trying to remove. A straight rename of the base-class property, with every caller updated, is the cleanest result. If the property is visible outside the assembly, this is an API break, and I need to check that before settling on it.

One thing I must not touch is `FileParser.CloneDrive`. It is a different member on the parser object, passed to `AllocateControl` in the form code. After the rename that line reads `document.PdfFile.FileParser.CloneDrive`. The inner name belongs to the parser and stays as it is. A blind search-and-replace would wrongly rename it too, so I will let the compiler drive the edits rather than doing a text substitution.

Beyond this file, I need to rename the declaration in the base class and update the callers in the portfolio, forms, page and page-tree code. I also have to sweep the rest of the project for other `.CloneDrive` uses that mean the file object. Since every access is a plain member lookup with the same receiver, semantics cannot shift. The same catalog keys are read with the same defaults, such as `"/UseNone"` and `"/SinglePage"`, and the same values are written back.

Testing is about showing nothing moved. Existing tests should pass unchanged. Worth pinning down are a version round-trip, covering both the catalog-entry path and the header fallback, and setting and clearing `DisplayMode`, `PageLayout`, `OpenAction` and the version extension. I also want to check that an empty outline root is still created with `/Count` 0, that loading a file with annotations held as indirect `/Annots` references still resolves them, and that resetting a form still writes a fresh `/AcroForm` with an empty `/Fields` array. A build with no remaining references to the old property name on the document is the main check.